Double-barrelled names come out wrong after capitalisation. Everything after the dash is uppercased, so "müller-lüd" becomes "Müller-LÜD". Only the first letter after the dash should be capitalised, giving "Müller-Lüd", because names should display in normal case.

The name-casing routine looks for a dash in WortUm2, searching from index 1 onward. It splits the word there into Wort2 and Wort3 and rejoins them with Wort3.ToUpper(), so the whole second half of the name is shouted. The existing comment even admits that only the first letter was intended. The fix is to uppercase just the first character of Wort3 and leave the rest as it already stands. I will not lowercase the tail. Earlier code probably normalises case already, and forcing lowercase could damage names that carry internal capitals. The comment gets updated to match the new behaviour.

There is one edge case. A trailing dash, as in "müller-", leaves Wort3 empty, and Substring(0, 1) would throw. So I guard on Wort3.Length > 0 and append an empty string otherwise. A test should check that "müller-lüd" gives "Müller-Lüd", that a name ending in a dash does not throw, and that names without a dash are unchanged.